The costed bill of materials queries can't find the bill of materials for an item's default revision. Callers that only know the item code have no way to open its costed BOM. They need the Code of the bill that matches the revision marked as default, or nothing when the item has no such bill.

Today the CostedBillOfMaterialsQueries class works from an item code plus an explicit revision, as GetBOMTotalCosts does. Nothing resolves which revision is the default and which bill belongs to it. The costed BOM data manager is keyed by a bill Code, so a caller holding only an item code needs that lookup. I'll write one query. It joins @DORBEFEN_OBOM to the item details @DORBEFEN_OIDT on U_ItemCode, then to its revision lines @DORBEFEN_IDT1 on Code. The bill's U_Revision is matched against the line's U_Code, and only lines with U_Default = 'Y' are kept. Doing this in one query avoids a second round trip to fetch the default revision first.

There are edge cases. An item with no default revision, or with no bill for it, gives an empty recordset, and callers must handle that. If several bills ever share the default revision, ordering by T0.Code makes the first row deterministic. The item code goes in as @p0, not concatenated. A test should cover an item with a default revision that has a bill, an item whose default revision has no bill, and an item with no default flag at all.